The roll-call branch of the LAN player task processing in the sign manager is hard to follow. Its local variables have meaningless names such as list2, list5, num11 and current5 through current9. It walks filesToUpload with hand-written enumerator loops inside using blocks. Anyone reviewing how stop-then and play-and roll calls turn into delete, upload and play tasks has to decode this first. Please make this section readable, with descriptive names and idiomatic iteration, while keeping the produced tasks, their order and their insertion positions exactly as they are today.

In the RollCall_StopThen and RollCall_PlayAnd branch, the code reads the dictionary of contents to sync from the task's Argument and works out which files to keep, resume and upload. It then builds a list of follow-up tasks. It copies playerFiles into list5 and removes every entry of keptFiles and resumedFiles, so list5 holds the files to delete. For StopThen, the follow-up list is a delete task when list5 is non-empty, then one upload per filesToUpload entry (retry value 3, flag false), then a play task. For PlayAnd, it is the uploads, then play, then the conditional delete. Finally it inserts each follow-up task into the task list starting at taskIndex + 1, incrementing num11 each time.

Nothing here is functionally wrong. The trouble is readability. Names like list2, list5 and num11 say nothing about their role. The upload loops are written as explicit Dictionary enumerators with MoveNext and Current inside using blocks. That is exactly what foreach over a Dictionary compiles to, so it only adds noise.

I mean to rename by role. list2 becomes newTasks, list5 becomes filesToDelete, and num11 becomes insertPosition. The loop variables become keptFile, resumedFile, upload and newTask. I will replace both enumerator blocks with plain foreach over filesToUpload. Both switch cases can use the name upload for their loop variable, because each foreach scopes its own variable and the names do not collide. I am deliberately not pulling the shared upload loop into a helper or restructuring the switch. The order between delete, upload and play is the real difference between the two modes. Keeping each case written out in full keeps that order visible, and it keeps the change a pure rename with no behaviour risk.

On edge cases: foreach over a Dictionary disposes its enumerator just like the using block did, and it yields the same KeyValuePair items in the same order, so upload.Key and upload.Value match current7 and current8. The delete still happens only when filesToDelete.Count > 0. The m_Abort check between computing deletions and building tasks is untouched. The insertion still starts at taskIndex + 1 and post-increments, so the relative order of newTasks in m_TaskList is preserved. Nothing outside this block refers to these locals, so no other code has to change. The earlier parts of the branch that fill keptFiles, resumedFiles and filesToUpload stay as they are.

A test should pin down the task sequence each mode produces, given a player file set and a contents dictionary that yield both uploads and deletions. For StopThen, expect a delete followed by uploads and a play. For PlayAnd, expect uploads, a play, then a delete. Each upload should carry the matching key and file with retry 3. The new tasks should sit directly after the roll-call task in order. A second case, with nothing to delete, should confirm that no delete task appears in either mode.